On the PDA running under Mono with no window manager, a question dialog can open hidden beneath screens shown after the dialog form was created. After the dialog is answered, the screen underneath never gets keyboard focus back, so key presses go nowhere. Questions should appear on top, and afterwards the underlying screen should take keys again.

The dialog form builds its ShowDialogDel delegate in the constructor. Its ShowDialog calls base.ShowDialog() and then calls CreateHandle(), because Mono destroys the handle when the modal loop ends and every Ask* method invokes on this form. With no window manager, stacking follows creation order. A question form created early therefore shows beneath any form shown after it. Once the modal loop ends, nothing gives focus back to the form underneath, which is why keys are lost.

To fix the ordering, I'll hook VisibleChanged in the constructor and call BringToFront whenever the form becomes visible. That catches every show path, not only ShowDialog. To fix focus, after CreateHandle I'll call ManagerForm.ShowForm(), but only when both ManagerForm and ManagerForm.CurrentForm are non-null, so nothing breaks when no screen is active. I still need to check that ShowForm re-focuses CurrentForm and has no other side effects. A test should show a question after another screen has opened and confirm the question is on top, then answer it and confirm keys reach the current screen.